The host program always registers the LantarioMRHelpLaunch help macro before it opens the converter. That makes it impossible to run the converter when no help macro exists, so nobody can see or check how the help button behaves when the macro is missing. Users need a command-line option, `--no-help`, that starts the host without registering the help macro. Everything else should behave as before, and the usage message should list the new option.

Right now Main treats the first argument as the mode, atrisk or crystalball. It then loops over the rest. "--crystal-ball" loads the Crystal Ball add-in into app, and any other argument is opened as a workbook through app.Workbooks.Open. After the loop it always calls Excel.ApplicationClass.RegisterMacro for "LantarioMRHelpLaunch" with a MsgBox handler. There is no way to start the converter without that macro in place.

I'll accept "--no-help" as a flag. I considered having the loop set a boolean, but checking `args.Contains("--no-help")` around the RegisterMacro call is simpler and sits next to what it controls. The loop must also skip the flag. Otherwise it falls into the Else branch and Workbooks.Open tries to open a file named "--no-help", which is why the Else becomes an ElseIf. The flag can appear anywhere after the mode. If someone passes it as args(0), the usage check still rejects it.

The usage text in the error message and in the summary comment both need the new option. The test project registers its own recording handler for the macro in a shared constructor, so the tests don't depend on the host. A manual run with --no-help should show what the help button does with no macro registered. A run without the flag should still show the "Help page asked for:" message box.